In the code that collects user data entries from fields, the local variable holding each field's entry is called `x`. That name says nothing about what it holds, so the duplicate-name handling is harder to read. Give it a descriptive name without changing behaviour.

Here, in the branch that handles a field's user data, the result of `field.GetUserDataEntry()` goes into a variable named `x`. Its `Id` is checked against `userData`. If the id is already present, a numbered suffix like "Lot (2)" is produced and a new `UserDataEntry<string>` is built from `x.Value` and `x.IsUserAdded`. Otherwise `x` itself is added. The logic is correct, but the terse name makes a reader stop and look up what `x` is, especially where the copy with the renamed id is built.

I'm renaming it to `userDataEntry`, which matches the method it comes from and the type being constructed. I'm not touching the suffix loop or the contains check, since this is purely a readability change. The variable is local to this else branch, so no other code needs to change. Existing tests for the duplicate suffixing should pass unchanged. If any are missing, one worth having checks that "Lot", "Lot (2)", "Lot (3)" keep their values and `IsUserAdded` flags.